When this control's characteristic is swapped for another, or the control is disposed, it stays subscribed to the old device link's state-change notifications. It keeps getting updates for a device it no longer shows, and it cannot be garbage-collected. It should stop listening once it is detached or disposed.

When the characteristic is replaced, the setter detaches `Characteristic_OnUpdateBinding` from the old characteristic. It never removes `SafeUpdateElement` from `characteristic.rtDevice.rtLink.EventDeviceStateChanged`, which the control probably subscribes to when a characteristic is assigned. `Dispose` only disposes `components` and calls `base.Dispose`. So the link keeps a reference to the control through that handler. A state change on the old device can then call `SafeUpdateElement` on a control that shows something else, or on one that is already disposed.

I'll remove the handler next to the existing `OnUpdateBinding` removal in the setter. In `Dispose(bool)`, I'll remove it again when `disposing` is true, guarding against a null characteristic, `rtDevice` or `rtLink`. The setter path dereferences `rtDevice.rtLink` without those guards, so I still need to check whether either can be null there. A test should replace the characteristic, raise the old link's event, and assert the control does not update. It should then dispose the control and assert the same.